The chart label and series classes clutter their bindable property declarations and native Style handlers with redundant casts, such as (SeriesLabelStyle)null and as IChartElement. This is noise that readers keep stopping on. The code should read cleanly with identical behaviour: null defaults stay null, and wrong-typed styles still reach the native side as null.

FinancialSeriesLabel declares StyleProperty through CreateBindableProperty<FinancialSeriesLabel, SeriesLabelStyle> with a default written as (SeriesLabelStyle)null. The generic arguments already fix the value type, so a plain null probably converts to the default-value parameter the same way. The cast adds nothing. The same pattern appears on MarkerSeriesLabel, RangeAreaSeriesLabel, PieSeriesLabel and PieCenterTextLabel. SideBySideStackedBarSeries wraps DefaultValues.DefaultInt in an (int) cast for the same non-reason. In the Android handlers, Element.Style is cast "as IChartElement" before going to styleController.UpdateElement. That only makes sense if the style types aren't already usable as that parameter, which I still need to confirm in the UpdateElement signature.

I am not touching the trailing "as native style" casts, because they are what turns a mismatched or missing style into null. I'll keep those comments accurate and fix the one that still says "casts" to "cast". A test should check that Style defaults to null and that a wrong-typed style still maps to null natively.